The job-scraping page breaks the whole run when a scraped listing's publish date, or the entered minimum or maximum date, cannot be read as a date. Such a listing should be skipped and the rest processed. Separately, the page's management check only runs on the first load, so postbacks skip it. It should run on every request.

In Page_Load, Check_Manage sits inside the !Page.IsPostBack block next to Init_Page and the dropdown wiring. Any postback, such as the action that starts scraping, never runs it. I'm moving the call out to run right after pub_Subid is read, before the postback test. Init_Page and the attribute wiring stay first-load only. A sibling page does the same with Security_Manage_Valid.

In the scraping loop, the date filter only applies when Get_DateMin, Get_DateMax and Get_PubDate are all non-empty. It then compares the values through Convert.ToDateTime, which throws a FormatException on odd text cut from the HTML and ends the whole loop. I'll parse all three with DateTime.TryParse and skip the listing (continue) when any parse fails or the date falls outside the range. The matching spots in the other scraper files get the same treatment.

I'm choosing to skip rather than let a bad listing through. The filter was requested, so a listing with an unknown date can't be shown to match it. An empty publish date still bypasses the filter because of the outer check. There is a catch: if the user enters an unparsable min or max date, every dated listing is now dropped. That is probably better than a crash, but it may deserve a validation message later.

Tests should check several cases. A garbage publish date is skipped while the loop goes on. Dates exactly on the min or max bounds are kept, since the comparisons are strict. A date outside the range is skipped. An empty publish date is kept. Check_Manage runs on postback.